Several test classes each build a Script with numbered steps and save it through their own TEDatabaseService block, and each does it a little differently. Scripts should be stored one consistent way across the test suite, so the duplicated setup goes away and tests read more clearly.

In PanelTests the constructor builds a Script with a random "P…" name and two steps, Hold (Order 0) and Measure (Order 1). The Name and Method of each step are the same string. It then opens a TEDatabaseService, adds the script and saves. TestRunTests, CompositionTests, StartupAndDataTests, ScriptChangerTests and SettingsPagesTests repeat the same pattern. Some add steps and some do not; StartupAndDataTests has its own private AddScript with a deleted flag, and SettingsPagesTests saves asynchronously.

I'll put one helper on TestAppData next to UseDatabases. It takes a name, an optional sequence of method names and a deleted flag. It gives each step Order equal to its index, uses the method name for both step Name and Method, saves the script and returns it so callers can read Id. Numbering from zero matches PanelTests and TestRunTests. CompositionTests currently uses Order 1 for its single step, which should still work, though it's worth checking that nothing depends on the start value. The helper file needs a using for IDEA.TestExecutive.DB to reach Script. The existing tests are the check here: LoadScript should still succeed, and deleted scripts should still be hidden.